In MacScreenCapture, the private field that holds the size and display of the active recording is called `_current2`. The name says nothing about what the field holds and suggests an old or duplicate version of something. The field should get a name that says it is the current recording's state. Behaviour must stay exactly the same, and so must the public `Current` property.

The class keeps a volatile Tuple<int, int, DisplayInfo> that is null while nothing records. Start sets it before the stream begins and before FormatChanged fires. Stop clears it after the encoder is dropped synchronously on the frame queue. The public Current property reads the field once and turns it into a value tuple, so a concurrent Stop cannot tear the read. The only problem is the name `_current2`. The "2" hints at some other "current" that does not exist, and the name does not say the field describes an active recording. I rename it to `_recording`, which fits its summary: null while nothing is recorded.

I keep everything else as it is: the volatile modifier, the reference Tuple (needed because a volatile field cannot have a nullable value tuple type), the single-read pattern in Current, and the order of publishing before FormatChanged and clearing after DropEncoder. The public Current name stays, so callers are untouched. The field appears in three places besides its declaration (the Current getter, the assignment in Start, the clear in Stop), and I probably still need to search for any other reference so the build does not break. No new test is needed. Existing tests for Current before start, during recording and after stop should pass unchanged.